Two problems in the mobile-shop order handling. When a total receipt is reprinted ("重打印总单"), it uses the order's full item list instead of the items prepared for printing, so it can show the wrong lines. When an online refund fails, the error message puts the order number where the failure reason belongs. Staff need the real reason to resolve refund failures.

In the reprint path, the else branch calls print.MobileShopTotalReceipt with _order.ItemList. Elsewhere in that method there is probably a _printData collection built for printing, which may filter or reshape the items. Reprinting the total from the raw ItemList makes it differ from what would normally be printed. I'll pass _printData instead. I should confirm that _printData is in scope at that point and has the type the method expects, and that it is populated, not empty, on this branch. Otherwise the receipt could come out blank, or the `_totalInfo.Data.Count > 0` check would silently skip printing.

In the refund path, the code calls order_proxy.UpdateOrderStatus inline inside the if and reads only .ErrMessage. The result is then thrown away, and the error text repeats _order.OrderNo inside "原因[...]". That is a plain copy mistake. I'll store the SQLResult<JObject> in a local and put its ErrMessage into the message. Calling the method a second time just to read the error would repeat a side-effecting refund call, so the local is the right fix. A test should force UpdateOrderStatus to return an error and check that result.ErrMessage contains that text. A reprint test should check that the total receipt lists the prepared print items.